The SMS and mail list screens (the received list, the sent list, the send-mail list, the SMS pieces behind the booking reminder panels, and the consolidated reminder visitor) refer to read, follow-up, status and message-type values by names the shared enums in OPUS.Main do not define, so they do not build. Those names should resolve to the matching existing states and types, so that the screens filter and label messages as they already do.

A few states have no counterpart at all and need one:
- a message handed to the sender but not yet reported back;
- a waiting-list message;
- a fourth reminder;
- the message asking a patient for a mobile number.

Today the read-filter enum has only All, NotRead and Read, and the follow-up filter has only All, NoStatus and FollowUp. The status enum already carries a set of synonyms, such as CancelledAfterReplied and RescheduledAfterSent, that point at canonical members. SMS_Type likewise maps older names like GeneralMessage and RecallCardSMS onto General and Recall. The screens, however, ask for names that appear nowhere. Examples are Unset and Yes on the read filter, SMS_Status_PendingSend, Queued and NONE_CONFIRMED on the status, and SMS_Reminder1, PaySMS, ConsolidatedReminder and DOUBLE_BOOKING on the type. That is the whole cause of the build failure.

I will keep the existing pattern and add aliases that equal existing members, rather than renaming members or rewriting every caller. Where a name clearly means an existing state, it gets that state's value. Pending send and Queued become Scheduled, Transmitted becomes Sent, and Confirmed and SMS_Status_Received become Answered. On the type side, the four reminder panels map to Reminder1, Reminder2, Reminder3 and POST_Booking. Change becomes BookingConfirmation and NONE becomes All. Aliases keep the stored numeric values unchanged, which matters because these values travel to the data layer. Only four things have no existing meaning.
- The status in flight: I give it 512, which the comment calls a free bit, plus Sending as its alias.
- Wait, SMS_Reminder4 and SMS_SetMobile get 16, 17 and 18 on SMS_Type. I believe these are unused, but I should confirm that nothing already sits there.

The main edge case is duplicate values. Enum.GetName and ToString do not reliably say which of several names sharing a value they return. Anything that builds a label or resource key from the member name could therefore start showing an alias, for example NONE versus All, or SMS_Notification versus General. The sent-list type combo is one such place and probably needs checking for this. Comparisons by value are unaffected. A related point is that the sent-list type filter iterates up to a bound. If that bound stays at APPOINTMENT_REMINDER_3, the new types would never be offered. I intend the loop to run to the enum's maximum value, so 16 to 18 get entries. Values with no name in that range are still skipped.

Alongside this, the sent list and the mail list switch on recipient members that SMS_Patient should expose, namely All, Active, IsPatient and NoPatient. The send-mail list needs its own recipient enum whose values follow the combo: 0 for all, 1 for the active patient, and 2 and 3 as negated selectors. The reminder form's setup handler references SMS_Type.ReminderSMS and reloads the messages after the settings dialog closes. I plan to take that handler out, and its designer wiring still needs a look.

Tests should pin each alias to its canonical value, for example that Yes equals Read and that NONE equals All on both the status and the type. They should also pin the four new values to 512, 16, 17 and 18 so they cannot collide with an existing member. Finally, they should check that the sent-list type combo now contains entries up to the new maximum.